When a received file fails processing in the SAX gate, the gate raises the error flag and then stops processing entirely until the thread restarts. The failing file also stays in the input. Instead, the bad file should go to the rejected resource and leave the input, as GateSnd already does, and later cycles should keep processing.

Right now the per-cycle condition requires both a non-null items list and a false GcsStatus.Error before it calls ProcessList. The error-handling path sets GcsStatus.Error to true and records LastError. The comment says the flag is only cleared on thread start, so a single bad file silences the gate for every later cycle. That path probably leaves the file in the input too, so it would be picked up again. If I only dropped the Error check, the gate would reprocess and re-fail the same file on every cycle.

I'll do both. In the exception handler I'll call CopyToError and then InputChannel.Input.Delete on the item before building the error message, which matches GateSnd. The loop will then gate only on items being non-null. The status bar still shows the error until something clears it. A listing error still leaves items null, so that cycle is skipped as before. One thing still needs a look: whether the CopyToError and Delete calls can throw in this handler. A test should feed one malformed file followed by a good one. It should check that the bad file lands in the rejected resource and is gone from the input, that the good one is processed on a later cycle, and that GcsStatus.Error stays set.